When fetching the additional-info attachment fails, either the repository request or the file download, the attachment loading indicator never goes away. The view model is left reporting that loading is still in progress. The loading state should always be cleared when the attempt ends, whether it succeeds, finds no file, or throws.

Right now the method sets AttachmentLoadingRunning to true and awaits AttachmentRepository.GetAdditionalInfoFile. If a file name comes back, it gets the temp folder and awaits FileDownloader.DownloadFile, then sets the flag back to false as its last statement. The code's own comment admits the problem: if any of its three awaits throws, execution never reaches that last line, so the flag stays true and whatever binds to it probably keeps showing a spinner or blocks reloading. I could catch the exception and swallow it, or clear the flag inside a catch before rethrowing. But I don't want to decide error handling here, because callers may depend on the exception propagating.

A try/finally wrapped around the request and the download fixes only the flag, and the exception still propagates as before. The empty-name path is unchanged: LocalFilePath keeps its old value and the flag is cleared. A test should make the repository throw and also make the download throw, then assert that the flag ends up false and the exception still surfaces. A third case should confirm the happy path still sets LocalFilePath.